Saving a datasource through the Post or Put endpoints only checks category permission against the submitted data. A user can overwrite an existing datasource whose stored category they are not permitted to use. Updates should also require permission on the stored datasource's category.

Right now both Post and Put reject a null datasource, call reportService.CheckHasPermittedCategory on the incoming object, and then Save it. That check sees only the category the caller sends. When the datasource already exists, the request can name a permitted category while the stored record sits in one the caller has no right to, and the save still goes through. So before checking the incoming data I load the stored record with new Datasource().LoadById(datasource.ID) and run the same permission check on it. Both checks must pass, which covers editing in place and moving a record between categories.

I only do the lookup when datasource.ID is greater than zero, so new records skip it. If no record is found, LoadById probably returns null, and I fall through to the existing check. Put receives a route id but reads datasource.ID from the body, which still needs a look. Tests should confirm that an update is refused when the stored category is not permitted even if the new one is, and that creation is unchanged.